Dropping an installed database through the installer never works. Both drop paths, the immediate one and the retry after a pause, quietly fail and report false. The database stays behind, so a clean reinstall of the Locksmith database (as the tests need) cannot start from nothing.

Both drop paths call BuildConnectionString, which yields a master connection string and one for the target database. They then run DROP_DB_COMMAND plus QuoteName(dbName) over locksmithDBConnectionStr, which is the connection to the database being dropped. SQL Server refuses to drop the database a session is currently using. The exception is caught and the method returns false, so the failure is hidden. If the database does not exist yet, opening that connection probably fails too. The fix is to run the drop over masterConnectionStr in both places, the immediate attempt and the retry after the 10-second sleep. The retry only waited and then repeated the same mistake.

I am not changing the rest. The catch-and-return-false shape stays, as does the sleep. Other open connections to the database could still block the drop, and this fix does not deal with them. A test should install a clean database over an existing one and confirm the install succeeds. The new test fixture probably relies on this through InstallCleanDB.